The player script is hard to read because every 2D vector is written with the full UnityEngine.Vector2 name and built field by field. Some local names are also misleading, such as "positif" for a scale and "distance" for what is really a cast radius. The script should read cleanly with plain Vector2, while movement, flipping and ground detection behave exactly as they do now.

Right now Update builds a vector by hand from Move and the current vertical velocity, then assigns it to rigid.velocity. Flip copies transform.localScale into a variable named positif and negates its x. checkGrounded builds a downward direction as (0, -1) one field at a time and names the CircleCast radius "distance", right next to a real distance, groundCheckDistance. The full UnityEngine name was probably needed because another file imports System.Numerics, which also defines a Vector2. That import is being dropped, so the short name should now resolve to the Unity type. I still need to confirm that this file has no System.Numerics using of its own. If it does, the plain name becomes ambiguous.

The approach is a pure cleanup. I will write the velocity with a single new Vector2(Move, rigid.velocity.y), use Vector2.down for the direction, rename positif to scale and distance to radius, and keep the values 0.2f and 0.5f and the "Ground" mask unchanged. I am not adding a using alias, because with the conflicting import gone the short name is the most direct option. Flip assigns a Vector2 to localScale both before and after this change, so the z component is handled the same way. A test should confirm three things: horizontal velocity equals speed times Move, Flip toggles facingRight and the sign of x, and checkGrounded returns true only when something on the Ground layer lies within the cast.